The achievement test in SocialJobTests checks that receiving the reward for achievement 101 leaves the player with exactly 10 gpoint. It only passes if the player starts with zero gpoint. If the seeded player data gives the player some gpoint, the test fails even though the reward works. The test should check that receiving the reward adds 10 to whatever balance the player held before.

The test already takes a snapshot of gmoney before it receives achievement 101, then checks that the balance is gold + 2000. For gpoint it does not do this. After the cleared row refreshes, it checks that GameDataCache.GUserStatus.gpoint and the server's user_status/get_user_status gpoint both equal 10. That hard-coded value assumes a player who starts with no gpoint. Other tests in the suite now work with a seeded player who holds things: the shop tests rely on the gacha ticket the seeded player holds and zero it out in one case. Because of that, I don't want this test to depend on the seed's starting gpoint.

The fix is to read gpoint next to gmoney, at the same moment and before the receive, and to assert points + 10 both in the client cache and in the server's answer. That keeps the two currencies checked the same way. Zeroing gpoint on the server before the run would also work, but that adds setup that has nothing to do with what the test is about. The test should still pin down that the client and the server agree after the receive. It should also confirm that the rest of the flow is unchanged, including re-entering from the other menu.